Opening the gentamicin, vancomycin or creatinine calculator from a guideline page's calculator link puts the bare input page into the main page's detail area with no navigation bar. Users get no title bar or menu access there. Each calculator should open with the same navigation chrome as other detail pages.

The web view's navigating handler catches URLs ending in renravioggc://calculator_gen, calculator_van and calculator_cre. For each one it builds GentamicinCalculatorInputPage, VancomycinCalculatorInputPage or CreatinineCalulatorInputPage and assigns it directly to Detail on the MainPage. A ContentPage set as a detail on its own gets no navigation bar, so the title and the toolbar are lost. The hamburger toggle is probably lost too. Any PushAsync from the input page to a results page would also have no navigation stack to push onto. My fix is to wrap each input page in a NavigationPage before I assign it. That probably matches how the menu sets detail pages elsewhere, which still needs a check.

I keep the three branches as they are rather than pulling in a helper, so the change stays small. I still need to look at whether the input pages rely on Navigation, and whether anything casts Detail back to the concrete page type, since that cast would now fail. A test should follow each link and confirm that Detail is a NavigationPage whose root is the expected calculator page.